Scaling ratios (goods packaging units) cannot be edited through the shared object-controller edit framework. The new scaling-ratio edit dialog and its controller need a SCALING_RATIO to be a business object for that framework, so the list's add, copy and edit actions work.

SCALING_RATIO derives only from BusinessObject. The controller I am writing for it overrides CanModifyObject, Load and Save, and those work in terms of IBusinessObject from ralraRex.CommonEx.Base.ObjectController. Load returns a SCALING_RATIO, and the other methods cast an IBusinessObject back to SCALING_RATIO. That only compiles if the class implements the interface. Adapting it through a wrapper type would be heavier. Implementing the interface directly on the existing class keeps one object flowing between the list, the form and SCALING_RATIO_BL.

The interface members I need describe the ratio as a row of its list. RowId maps to ID_SCALING_RATIO, and RowText maps to the existing SCALING_RATIO_TEXT. The ratio has a long key and no Guid, so RowGuid returns Guid.Empty. A freshly added or copied ratio has ID_SCALING_RATIO 0, so RowId is 0 until Save writes the saved id back. Whatever reads RowId should probably tolerate that. I should also check that BusinessObject does not already define members with these names.

A test should check that RowId tracks ID_SCALING_RATIO, that RowText matches SCALING_RATIO_TEXT, and that RowGuid is empty.